The PDF export class for the 2014-15 custom report uses placeholder local names with a trailing "1": ds1, HeaderFirstRow1, isBold1, cell1, Datatype1, dt1, para1. Most of them sit right beside real variables such as isBold, cell and dt, so it is easy to mix them up when reading or editing the sheet-writing and tuple-table code. I want these locals renamed so each name says what it holds, with the generated PDFs staying exactly as they are today. This is a readability cleanup before further work on this file.

The export first calls spCACustomReportlist1415 to get the list of forms. For each row it calls SheetWrite, passing an extra argument when IsTupple is "1". The dataset holding that list is named ds1, which says nothing about it. In the two table builders, a header row is written under an always-true flag, HeaderFirstRow1, using a cell1 and isBold1. Meanwhile the data rows use cell and isBold. Further down, the column datatype is read into Datatype1, which drives the branching across Date, Decimal, Monetary, Pure, perShare, Shares and TextBlock. The tuple builder keeps footnotes filtered by TagId in dt1, right next to dt, the main data table. FormatParagraph builds a local called para1.

There is no functional defect here. The problem is that the "1" suffix suggests a second copy of something, which invites mistakes. Someone editing the header loop could type cell where cell1 is meant, or dt where dt1 is meant, and the code would still compile. So I'll give each local a name that describes its role. ds1 becomes dsFormList, since it holds the rows that say which forms to write. HeaderFirstRow1, isBold1 and cell1 become writeHeaderRow, isHeaderBold and headerCell, which keeps them clearly apart from the per-row cell and isBold. Datatype1 becomes dataType. dt1 becomes dtTagFootnotes, because it holds the footnote rows matched to the current tag, which are later looked up by npid for each tuple column. para1 becomes para, since it is the only paragraph in that method.

I considered a deeper cleanup. I could remove the always-true writeHeaderRow flag, merge the identical HorizontalAlignment assignments, or fold the duplicated datatype branches of the footnote and non-footnote paths into one helper. I'm not doing that now. Restructuring those branches could change output in small ways, such as the footnote prefix text or the cell alignment. A rename-only pass is easy to check by eye, and it keeps behaviour fixed. The other cleanups can come later on top of readable names.

Since all of these are locals, nothing outside their methods refers to them, so no other code needs to change. The things I have to check are shadowing and collisions. headerCell, isHeaderBold and writeHeaderRow must not clash with anything else in scope in either table method. dataType must not collide with an existing member, and it differs from the "Datatype" column-name string both in letter case and in that one is an identifier and the other is a literal. dtTagFootnotes must not be confused with tblTuppleFootnote or tblFootNoteTuppleData. I also need every use covered, especially the many else-if branches in the tuple method and in both the footnote and non-footnote paths of the sheet method. Any reference I miss will show up as a compile error rather than a silent change, which helps. Column name strings such as "IsTupple", "TableName", "FormID", "TagValue" and "npid" stay exactly as they are.

Loop bounds and conditions stay as they are: i <= Cols and i <= Recount in the header loops, the j start that depends on SkipFirstRowinTable, and the footnote index i - 1 + StratCol. The SheetWrite calls keep the same arguments.

For verification, the useful test is to export the same company, client, financial year and consolidation setting before and after the rename, and compare the resulting PDFs. They should match in headers ("Current Year", "Previous Year", tuple column numbers), in [F-n] footnote numbering, in datatype formatting, and in paragraph spacing from FormatParagraph. A clean build is the other check.